The deactivate handler field in the document window event sink helper has an unclear, misleading name, m_DbeldaVanelegate, and it sits among otherwise consistently named fields such as m_ActivateDelegate. Anyone reading or wiring Deactivate events has to puzzle over it. The field should follow the same naming pattern as its siblings, across every sink and event provider that uses it.

In this sink helper every event keeps its handler in a public field named after the event plus "Delegate": m_ShowDelegate, m_ActivateDelegate, m_HideDelegate and so on. The one exception is the Deactivate handler, stored in m_DbeldaVanelegate. It is unclear where that name came from. Deactivate() null-checks and invokes it, and the cleanup method sets it to null along with the others. Behaviour is fine. The name just hides its purpose and breaks the pattern. I am renaming it to m_DeactivateDelegate. That matches the sibling fields, and it matches the names the event handler types already use.

The field is public, so the rename goes beyond this file. The dock window sink helper has the same field. The add_Deactivate and remove_Deactivate methods in both event providers assign the field and compare against it, and two comments there mention it by name. The studio events sink has m_DocumentWindowDbeldaVanelegate and m_DockWindowDbeldaVanelegate, which follow the same naming pattern. I'll rename all of these together and then search the project for any leftover references. A quick test should attach a Deactivate handler, check that calling Deactivate on the sink invokes it, and check that removing that handler unadvises the matching sink.